When an NPC's dialogue glitches out with the "SAVE FILE CORRUPT" error, the world is never marked as glitched. The same glitch branch can keep firing, and the glitched state does not survive a reload. Reaching this error should mark the world as glitched, both in memory and in the saved preferences.

Right now the glitch branch in Dialogue's update runs only when glitchingMoment is at least 96, PlayerStates.glitchCount is at least 6, both worldGlitched and worldDebugged are "False", and a glitch object is assigned. It then sets the error text, destroys the NPC, spawns the glitch prefab and bumps glitchCount. It never touches PlayerStates.worldGlitched, so the "False" guard stays true. Other code that probably reads that flag, or reads the "WorldGlitched" pref on load, never sees the world as glitched.

I'll set PlayerStates.worldGlitched to "True" and write "WorldGlitched" with PlayerPrefs.SetString. I keep the string flags rather than switching to a bool because PlayerStates stores its world flags as "True"/"False" strings, and the comparisons expect that. PissNeighborDialogue has the same error branch and needs the same two lines. I write the flag before Destroy so the order matches the other script. A test should check that after the branch fires, the static flag and the saved pref both read "True", and that a second NPC reaching the threshold no longer takes the branch.